An imported DXF drawing in the plan cannot be handled like other objects. It should be selectable with a normal click on one of its lines. A right click there should give the same scale task that its document-tree menu offers. After scaling, the plan should show the drawing at its new size. Its lines should also stay open lines, both in the plan and when the document is exported to DXF again. Today the only reliable way in is through the document tree, which is not how people work on a plan.

The current test for the scale task goes in through the back door. It places the imported drawing at (5, 5), reads its ScaleX, and gets the single custom task from AddCustomTasks. It then fires that task's OnClick directly, types 100 for two picked points 25 apart, and checks that ScaleX and ScaleY quadruple. Nothing here shows that a user can reach the drawing in the plan, or that the plan redraws it at the new size. Those are the two things that matter to someone working in the plan.

Part of the cause is probably in how an imported line is built. The line entity keeps its two points as a Poly3, and the comment already says it is meant to be an open polygon. The closed flag is left to whatever Poly3 defaults to, though. If that default is closed, a two-point line becomes a degenerate closed contour. Hit testing and the DXF exporter then treat it as a shape and not a line. I want to set Closed = false explicitly where the line is built, so the intent in the comment is what the code does. The exporter test should then gain a two-point line in the imported drawing. It checks that the line comes back open with length 40, and the drawn line to (100, 50) must also be open. The hit test and context-menu path for drawings in the plan still need a look, to make sure a click near the line finds the drawing and offers its scale task.

For the DXF import test, I want to drive the real user path and not call the task object. The test should use _program.HandPoint(5, 5) on the line through the placement point and assert that the drawing is the single selected object. Next it should right click at the same spot: convert (5, 5) to device coordinates with the ViewMap2D's WCtoDC and invoke OnMouseDown on the view control with the right button. It should then pick the context menu item whose text is the strScaleTitle resource and perform its click. Matching on the resource string avoids tying the test to menu order.

The ratio changes from 4 to 2 by typing 50 for the 25 picked. That still shows the scale follows typed over picked, and it keeps the drawing small enough to stay sensible after zooming. Checking the properties alone would pass even if the plan kept the stale view objects. So I add a helper that clicks ZoomAll, takes the ViewMan2D's V2DObjects that belong to this drawing, and merges the bounds of each V2DPolygon's first contour into a BBox2. Its width should double after scaling, compared with a tolerance of 6 places.

There are edge cases. The click must land on the line itself, because a drawing has no filled interior to hit. The right click must not clear the selection the left click made. The modal value dialog is still answered by the timer that looks for the last modal EditValueDialog, and the timer is disposed after the second point.